When a level loads, the loop that applies the level's roam settings to each impostor bot looks up the bot's AI controller twice per bot. That is redundant work and clutter. Each bot should be looked up once, and the behaviour should stay the same.

In the branch that configures bots from the level, the loop over NetworkManager.Instance.GetImpostors() first bumps each bot's Locomotion.MotorAcceleration by level.speed. It then calls bot.GetComponent<AiController>() twice: once to set Data.RoamRange from level.roamRange and once to set Data.RoamWait from level.roamWait. GetComponent is not free, and repeating it for every field is noisy. I want to fetch the controller's Data once into a local AiControllerData and set both fields on it.

The catch is value semantics. This only stays equivalent if AiControllerData is a reference type, or if Data hands back a shared reference. If it is a struct, writing to a local copy would silently drop both settings. I need to check how AiControllerData is declared before relying on this. Caching the AiController component itself would avoid the risk altogether. A test should load a level and confirm that every impostor's RoamRange and RoamWait match the level's values afterwards.